The 地単有無表 routines in TanClass build their SELECT, INSERT and UPDATE statements by pasting values straight into the SQL text: dates such as pDate, gTUKI and the TUKI ranges, the TCD/HCD codes, DIV and the computed totals. This ties the statements to however each value happens to turn into a string, and a stray quote or unexpected format can break the query. These routines should pass every value to the database separately from the statement text, as the neighbouring update classes are also being changed to do. Row creation and flag resets must behave exactly as before.

Right now the row-creation routine selects insurers from 保険者マスタ that have no 地単有無表 row for a given key column, date and DIV. It concatenates gTCD, gHCD, pDate (wrapped in single quotes) and pDIV into the WHERE clause. It then inserts a row for each hit, again concatenating pDate, the reader's tb1_TCD and tb1_HCD, and pDIV, and runs it through ExecuteSql5. TR更新 and TR更新削 both call 連合有無更新 with a ready-made condition string: either "tb1.TUKI ='<date>'" or a BETWEEN on two dates. That helper splices the string into its SELECT, then builds an UPDATE per row with TOTAL01 and the TUKI/TCD/HCD keys inlined.

The root issue is that Date values go into the SQL through implicit string conversion. The text that produces depends on the culture settings, not on anything the database driver agrees to. Quoting is done by hand, and the caller of 連合有無更新 is writing SQL fragments. I want every value bound as an ODBC "?" parameter and passed in order to ExecuteSql2 for readers and ExecuteSql for writes, the same way the other TanClass file and the ClsKousin classes are being converted.

For 連合有無更新 I could keep the condition-string argument and add a parameter array next to it. But that leaves callers writing SQL, and there are only two shapes anyway. So I'll change the signature to take pSTUKI and pETUKI as Dates and always use "tb1.TUKI between ? and ?". TR更新 passes gTUKI twice. A BETWEEN with both ends the same picks the same rows as the old equality, and TR更新削 passes its range unchanged, so the bounds stay inclusive on both ends as before. I'll leave a comment on the helper saying a single month means the same date at both ends.

Things that can't or needn't be parameters stay in the text. pKey is a column name in the NOT EXISTS subquery, and identifiers can't be bound, so it is still concatenated. Callers need a look to confirm they only pass fixed column names. The literal "tb1.DIV = 0", the 93 ",0" flag and total columns in the INSERT, and the "FLGxxxx = 0" resets also stay inline because they are constants, not data. In the UPDATE, TOTAL01 becomes a placeholder too, since iTotal01 is a computed value.

The main risk is placeholder order. The arguments must follow the "?" positions exactly. In the first SELECT that order is gTCD, gHCD, then pDate inside the subquery, then pDIV. In the INSERT it is pDate, TCD, HCD, DIV. In the UPDATE it is iTotal01 first, because SET comes before WHERE, then TUKI, TCD, HCD. Values read back from the reader are passed as they come from the reader instead of being re-quoted. I'm also swapping ExecuteSql5 for ExecuteSql with arguments. I should check that ExecuteSql takes a trailing value list, and whether ExecuteSql5 did anything else, probably around error handling or transactions, that these writes relied on.

A test should seed 保険者マスタ for one TCD/HCD. It should check that the creation routine inserts exactly one 地単有無表 row with the right date and DIV, and that a second run inserts nothing because the NOT EXISTS still matches. For the flag reset, TR更新 should touch only DIV = 0 rows of that one month. TR更新削 should touch both boundary months of a range and nothing outside it, and TOTAL01 should end up with the computed total. Running it under a non-default date culture would confirm the date comparison no longer depends on string formatting.